The get-value sensor states still fetch their action through the old ActionIDs constants and wait using a raw event bitmask. The async subsystem now expects the typed action identifiers and its own wait mask, and it reports completion differently. This state needs to follow suit so the reply is still detected and handled.

Right now Do looks up the shared get-value action with ActionIDs.GET_INITIAL_VALUES. It calls WaitOnActionDone with a uint built by OR-ing EventIDs.GetReceived and EventIDs.Exception, bounded by impl.TcpTimeout. It treats the reply as arrived only when the reason is EInterruptReason.Event. The sibling get-value, brightness and zoom states are moving to the typed EActionIdentifiers cast to uint, to AsyncSubsystem.WaitMask.ReplyOrException, and to EInterruptReason.ActionsDone as the success reason. If this state keeps comparing against Event, it probably never enters the reply branch under the new subsystem. It would then fall through to the timeout handling or leave the state unchanged.

I am making the same edits here, not wrapping the old constants. That keeps every state on one vocabulary. The translate, Done and state-change logic stays untouched, and so does the Timeout branch. A test should drive a reply and an exception through the sync object and check that the success branch runs. It should also check that a timeout still takes the timeout path.